The hero icon always shows the hero's default main weapon from the static config, even when the hero has equipped a different one, so the model and scale can be wrong. It should show the equipped weapon when there is one, and the load-finished callback should fire once only.

Right now the weapon loader in HeroIcon gets its WeaponConfig from GameData.instance.configData.getWeaponConfigByID(_config.main_weapon). That is the hero's static default, so a hero with a different equipped main weapon gets the default weapon's model entry and modleScale. I will prefer _data.getMainWeaponData().config when _data exists and has main weapon data. Otherwise I fall back to the config lookup, so preview icons with no instance data still work. I check both for null because either can be missing. The rest of the code, getWeaponModelConfig(wpConfig.model) and the scaling, stays as it is.

At the end of the method, finish(mObj, wps) is called directly and then finishLoadeHModel(args) runs. That probably invokes the same callback a second time, but I still need to confirm that finishLoadeHModel passes the weapons along before I drop the direct call. A test should cover three cases: an equipped non-default weapon shows its own model and scale, a hero without data shows the default, and finish fires exactly once.